Two account-flow bugs need fixing. First, right after someone registers, the account page under settings does not show their phone number; it only appears after a separate login. Second, once a password reset has finished, the client still seems to act as if a reset is in progress. So after logging out, registering a different phone does not give that phone its own code and working account. Both should behave like a fresh session, and the account tests should cover them.

In `LoginMgr.OnSCreateUser`, a successful registration saves the phone and password to prefs and sets `loginUserType` and the leaf count, but never sets `loginUser`. The settings account page probably reads its phone number from there, so a newly registered user sees nothing until they log in. Setting `loginUser` from `msg.phoneNumber` at that point matches what login already does. For the reset flow, `LoginPanel.OnSChangePassword` leaves `backupPassword` set after a successful change. I believe the next code request or registration on that client then still takes the reset path. Clearing the flag on success ends the reset there, instead of relying on every later screen to reset it.

I'll extend the tests in this file rather than write new ones. The reset test continues on the same player: it logs out, registers a second phone, and checks that a fresh player can log in with it. J5 keeps the registering player and checks the account page's `txt_phoneMumber` label. I'll probably need to click `btn_quitStudent` first to get from the post-registration screen back to the main menu.